When a dialog box opens (for example the pause or end-of-level dialog), the game environment keeps running behind it. Once the dialog has finished appearing, everything behind it should come to a halt, so play does not carry on unseen while the player reads or chooses an option.

Right now the dialog-opening code moves `dialogBox` into view and runs an `iTween.ScaleTo` up to scale 1 over 0.1 seconds. Nothing stops the environment, so objects behind the dialog keep moving. I want the stop to happen when the dialog is fully shown, not before it starts scaling, so the pop-in still looks the same. The tween's completion hook is the natural place for that. iTween delivers `onComplete` by message to the tweened object by default, and `dialogBox` does not own the stopping logic. So I also pass `oncompletetarget` as this component's `gameObject`, where I'll have a `stopEnvironment` method. Because the call goes by name, I need to check that the method exists on this object with exactly that spelling.

One edge case is a dialog that closes within the 0.1 seconds. `resumeBtn` starts another scale tween, which probably replaces the first one before it completes. I still need to confirm the environment can't be stopped after a resume. A test should check that `stopEnvironment` runs once, only after the scale-up ends, and on the controlling object rather than on the dialog.